The level select controller is hard to read and maintain. It uses cryptic names such as bTime and the misspelled viewalbeIndex. It carries leftover duplicate variables: a second GetChild call on the same index, an unused root texture, and a redundant col alias. It also hard-codes magic values. The 1000 and 10 used to format best times duplicate knowledge that belongs with the game-won timing code, and the "World{0}Index" player-pref key is an inline string. I want this cleaned up with no change in behaviour, so the time display and saved selection indices come out exactly as before.

Today the refresh loop reads each level's best time into bTime, with -1 meaning not beaten. When the level is beaten it shows minutes and seconds from bTime / 1000, and a two-digit fraction from (bTime % 1000) / 10 formatted as "00". In SetupLevel the loop grabs the same child twice, once as child and once as childTransform. The switch and the exception message use the second copy while the GUIText and GUITexture lookups use the first. HideHiddenLevels has a local viewalbeIndex of 3. The layout code fetches the same GUITexture twice as root and levelBox, and only levelBox is used for the width and height. The per-level loop copies z into col only to use it once. SetLevelSelectIndex and GetLevelSelectIndex both build their pref key from an inline "World{0}Index" format.

None of this is a bug. It is accumulated noise that makes the file harder to trust. The timing literals are the part I care most about. The number of stored parts per second is really a property of how GameWonController records times. If that unit changes, this formatting silently goes wrong. I want to reference GameWonController.PARTS_TO_A_SECOND and GameWonController.DIVIDER_FOR_MILLISECOND_DISPLAY instead of repeating 1000 and 10. I need to check that those constants exist on GameWonController and have exactly those values, 1000 and 10. Otherwise the displayed fraction shifts. The same goes for moving the pref key format to PlayerPrefConstants.WORLD_INDEX. The constant's value has to be exactly "World{0}Index", or every player's saved level-select position is lost on upgrade.

I could leave the literals in place and only rename, or pull them into private constants in this controller. Either would keep the duplication, because the recording side would still hold its own copy. Putting the format key in PlayerPrefConstants matches what the sibling files are doing with HAS_SEEN_HINTS, ACHIEVEMENTS and UNREPORTED_LEADERBOARD_SCORES. The world select controller gets the same treatment for its duplicated GetChild and throwaway names. I keep the literal 3 for visibleRange as a local, since it is only used here and the new name says what it means.

On edge cases: the renames must be complete within each scope. bestTime replaces every bTime use, including the levelBeaten check against -1. The switch and the exception message must both move to child.name so the error text still names the offending child. Dropping the second GetChild(i) is safe because it is the same index on the same transform. Removing root is safe only if nothing else in that method refers to it, and I should confirm that. Inlining col into z changes nothing arithmetically.

Beyond this file, PlayerPrefConstants needs the WORLD_INDEX entry and GameWonController needs the two public constants, if they are not already there. I also need to check whether anything else reads the "World{0}Index" key directly, probably a reset routine in WorldData such as ResetOtherPrefs. Any such place should use the same constant so the key stays single-sourced.

A test should pin the formatted output for a few stored times, comparing the old arithmetic with the new. It should cover a time under one second, a time whose fraction is under 10 hundredths (checking zero padding), and a multi-minute time. A second check should set a level-select index through SetLevelSelectIndex and read it back both via GetLevelSelectIndex and via the raw "World00Index" key. That proves the persisted key did not move.